In the endless-mode hero loader, and in the matching stage-select hero loader, the flags that hold whether heroes 2 and 3 have been bought are named as if true meant "locked", though true means the hero is unlocked. A comment has to warn readers about this. The names should say what the values mean, so the selection checks read correctly and nobody inverts them by mistake.

Right now `LoadHeroInfo` sets `m_SecondLocked` and `m_ThirdLocked` to `GameData.LoadEndlessShopHero(n) == 1`, so each one is true when the hero is unlocked. The code behaves correctly. Heroes 2 and 3 save and fill the labels only when their flag is true. But the names say the opposite, and a comment above them is needed to explain that. Anyone who trusts the name and "fixes" the condition to `!m_SecondLocked` would let players pick heroes they have not bought. The fix is a rename to `m_SecondUnlocked` and `m_ThirdUnlocked`, and the warning comment can then go. I'm keeping the `== 1` comparison exactly as it is rather than flipping it and negating the conditions, so behaviour does not change.

`UIButtonHeroLoad` has the same pattern with `LoadStageSelectShopHero`, so I rename there too, to keep the two loaders consistent. These are locals, so no other callers are affected. A test should check that selecting hero 2 or 3 with a saved flag of 1 updates the current hero, and that any other value leaves it unchanged.